The slot machine room never sets up its paytable: the pay table panel does not show payouts for the bet the room opens with, nor for its symbols and wilds. Also, when a short result presentation finishes before the minimum mature time is up, the maturity callback later forces the room back into the result-matured state even though it is already idle. That can leave spinning or the room flow stuck or wrong.

The controller has no reference to a paytable controller, so nothing ever feeds it the line count, total bet, symbol properties or wild ids. I'll add a serialized paytableController field. During setup, next to where the jackpot top bar is found, I'll call its Setup with slotDataHandler.TotalLines, slotDataHandler.TotalBet, the symbol properties from defaultSpec.SymbolData and its WildIds. The call is guarded by a null check so rooms without a paytable keep working. This covers only the opening bet. Later bet changes should reach the paytable through the scene's event links rather than through code here, so I won't push bet updates from this class. The scene setup probably has to assign this field, and the event links still need a look.

OnResultMatured currently sets state to ResultMatured unconditionally. If the presentation has already completed and moved the room on, that assignment drags an idle room back. I'll change it so it only moves from PresentResult to ResultMatured. The dispatcher event and the ReelResultDisplayMatured layout event still fire as before; I'm keeping them unchanged. A test should pin this down: a quick win whose presentation ends early must leave the room idle, with the spin button shown and able to spin again. It should also check that the paytable shows values for the opening bet.